The comment above the software-version mapping in the MDB read import names the wrong value types and parameters. It says Text and Indication, and it mentions manufacturing numbers. Correct it so it matches what the code stores, and so readers are not misled about how these parameters are persisted.

The comment above the software-version block claims the software version is stored as Text and that the manufacturing and factory numbers use Indication. The code right below it passes ParameterValueTypes.Alphanumeric for ParameterTypes.SoftwareVersion. Just above it, the measurement device number (NR_MIERNIKA) goes in as ParameterValueTypes.Numeric. The comment has drifted from the calls it describes. It also says "manufacturing" where the nearby parameter is the measurement device number. I am rewriting it to say Alphanumeric for the software version and Numeric for the measurement device and factory numbers. I am not touching the calls, because they are what actually gets persisted.

I still need to look at the factory-number block elsewhere in the method and confirm it really passes Numeric before I state that in the comment. Behaviour does not change, so no test is needed. Existing import tests should pass untouched.